The first place where a feature's SupportedInterfaces are copied into the Infrastructure.Models.FeatureMgr.FeatureInterfaceType list adds each item as is. The second, similar loop converts each item explicitly. Both conversions should behave the same way, so the feature list builds correctly from either source.

Two loops copy it.SupportedInterfaces into a list of Infrastructure.Models.FeatureMgr.FeatureInterfaceType. The later loop casts each item explicitly and notes that the cast keeps only the numeric value. The earlier loop, which feeds the Feature built as featureRegion, passes item straight to Add. The later cast suggests SupportedInterfaces probably holds a different enum type. C# has no implicit conversion between enum types, so the earlier Add either fails to compile or only works by accident of typing. I will give the earlier loop the same explicit cast so both paths convert the same way.

I could map each value by name to guard against the two enums drifting apart. That is a bigger change than the existing code uses, though. For now I'll keep the numeric cast and move the explanatory comment to the first cast, leaving the second bare, so readers still see the numbering constraint. A test should build features through both paths and check that each interface value comes out as the expected member of the target enum.